In CamManager, the method called during the switch to the pedestrian camera is named OpenAllTween, yet it closes every open InfoManager panel. The name says the opposite of what it does and misleads anyone reading the camera-switch code. The name should describe the actual behaviour.

OpenAllTween loops over InfoManagerToSetAtCameraSwitches and calls ToggleInfoPanel only on panels whose bIsOpen is true. Panels that are already closed are left alone, so every listed panel ends up closed. Its own summary comment already says so. The name suggests opening and tweening, which sends readers the wrong way when they try to work out why panels vanish during the coroutine that resets PietonCam to m_FPBasePos and m_FPBaseRot before ta.PlayReverse. I'll rename it and leave the body alone, rather than rework the toggling logic, since the behaviour is correct and only the label is wrong.

The method is private to CamManager, and I'm updating the one call site in that coroutine. Unity could still reach it by string name through SendMessage, Invoke or an animation event, so I'll search the project and any scene or prefab references for "OpenAllTween" before I settle the rename. No test should see any change in behaviour. A check that panels open before a camera switch are closed afterwards, and closed ones stay closed, would pin that down.